The weapon and item icon resource paths are written out twice: once in the realm reward item icon component and once in the realm UI. If one copy changes and the other doesn't, icons break. The path strings should have a single source that both places share.

Right now RealmItemIcon keeps two private constants, UI_WEAPONICON_S and UI_ITEMICON. They carry the same literal strings as the private constants of the same names in RealmUI. The WeaponData and ItemData overloads of Setup each pass their path into the private Setup that takes a path, data and callback. Nothing links the two copies, so a rename of an icon folder or sprite atlas could reach only one of them without anyone noticing.

RealmUI already owns these paths and sits next to the other realm resource strings, so I'll make its two constants public. Then RealmItemIcon can drop its copies and refer to RealmUI.UI_WEAPONICON_S and RealmUI.UI_ITEMICON. A separate shared constants class would also work, but it adds a file for two strings. Since they are const, the value is baked in at compile time, which is fine because both classes build together. The values stay the same, so the icons RealmItemIcon loads should not change. A quick check that weapon and item reward icons still show up is enough.